The sorting editor control no longer builds against the current shared cursor and logging code. It still refers to the old names for the wait-cursor options ("Always", "Never") and for the warning log level ("Warn"). The shared enums now use the names Yes, No and Warning. The control should compile again and behave exactly as before. Changing the sort direction should still show the wait cursor. The criteria and dependent combo boxes and the Break Hierarchies checkbox should still not show it. Exceptions the dialog can suppress should still be logged at warning level.

This control uses the shared enums in three places. The two handlers that change the sort direction wrap their command in a wait-cursor helper and pass CoUseWaitCursorEnum.Always. When the handler finds a target property, it adds it to the direction command and executes it through ControlCommandProcessor. The designer-generated InitializeComponent sets UseWaitCursorEnum to CoUseWaitCursorEnum.Never on mCriteriaComboBox, mDependent1ComboBox, mDependent2ComboBox and mBreakHierarchiesCheckBox. The exception path calls CrSession.Instance.ExceptionHelper.TrySuppressException with CoLogger.Severity.Warn. If that call returns false, it stores the exception in CrSession.Instance.ExceptionStore and ends the dialog.

The shared enums now name these members differently. The wait-cursor options are Yes and No, and the severity levels are Warning, Critical, Information and Verbose. Every caller across the solution has to follow, and this file is one of them. The structure pane, the command bar wrapper and the BOE service code need the same renaming, so I move them together.

I could add old-name aliases inside the enums, such as Always equal to Yes, so callers keep compiling. I prefer to rename the callers. Aliases would leave two spellings for the same value, which invites new code to use either. They also hide whether anything still depends on the old vocabulary. The rename is mechanical, and the compiler will point out every site I miss.

The main risk is mapping a name to the wrong meaning, so I keep the intent exact. Always becomes Yes, Never becomes No, and Warn becomes Warning. In this file nothing maps to Critical, Information or Verbose. Someone could easily pick a different wait-cursor value for the combo boxes while editing, and I won't. Those controls deliberately avoid the wait cursor so that picking an item stays responsive. The InitializeComponent block is designer code, so I edit it in place with the same symbolic names. The designer should then read and write it without trouble. It's worth opening the form in the designer once to confirm it still loads. Designer-serialized values elsewhere probably use the member name rather than a number, but I should check any resource or settings files for the old names.

The first test is that the project builds with no remaining references to Always, Never or Warn. For behaviour, changing the sort direction should show the wait cursor while the command runs. Interacting with the three combo boxes and the checkbox should not show it. For the exception path, a suppressible exception should be logged at warning level and the dialog should still end. An exception that cannot be suppressed should end up in ExceptionStore and close the dialog, as it does now.